The summon effect no longer builds against the reworked logging and report API, which other parts of the simulator are also being moved onto. Summon and despawn log entries should still record the pet instance's id as the event's target, not the current enemy.

Both logging calls in the summon effect pass the pet instance's id by named argument. LogSummon passes it as actualTargetId to LogEvent, and the despawn path passes it as instanceId to LogInfoEvent. The base effect's logging helpers now name that parameter targetId and copy it into evt.TargetId, so these names probably no longer match anything. One helper's body also shows a targetId of -1 falling back to the current NPC's id. That makes simply dropping the argument risky: if these helpers default the same way, the summon event would quietly be logged against the enemy instead of the pet. I will keep passing the id explicitly, renamed to targetId.

The despawn logging stays before the reset, because logging and reporting still read the instance's id. The rest of the move happens in other files: the CombatLogDimension, SpellAuraEventType, SpellTypes and WowStatCombineTypes renames, plus an unused using. A test should check that summon and despawn events carry the pet instance's id as TargetId.